The tests cover creating and wearing equipment and fashions, but they do not pin down what happens at the bag's edges or when a slot is already occupied. A full bag should refuse a normal new piece but still take a forced one. Wearing a piece should send whatever was in that slot back to the bag, and taking a piece off should return it. Fashions should swap the same way within a slot, and the result should survive a save and reload. I want this behaviour captured by tests so that later changes cannot quietly break it.

In EquipTests, the existing tests create equipment through EquipManager and wear a helmet, but nothing exercises the bag limit. HeroInfo exposes BagCapacity, EnlargeBagCap, IsBagFull, AddNewEquipToBag, ForceAddEquipToBag, WearEquip and GetOffEquip. I plan to shrink the capacity to exactly two by passing the difference from the current capacity to EnlargeBagCap. Then I fill the bag and check that IsBagFull flips only once the second bag item lands, and that a further normal add leaves BagEquipList unchanged.

The call AddNewEquipToBag(blue, true) is the subtle part. The second argument appears to send the piece straight into its slot instead of the bag. I infer that because blue is not in the bag list afterwards, and it reappears there once white is worn in the same Ring slot. I will assert that outcome rather than name the flag's meaning. White and the helmet fill the bag; a gold piece with no position given is then refused. ForceAddEquipToBag must bypass the cap, so the count goes to three. Wearing white has to put it in EquipedList[EquipPos.Ring], drop it from the bag, and move blue into the bag. GetOffEquip on Ring should leave EquipedList empty and the bag at four items. That last count also confirms that taking a piece off ignores capacity.

For FashionTests, the existing flow wears a wing and reloads the save. I extend it with a second wing-slot fashion, 1101, obtained through GetFashionCopy and added with AddNewFashionToBag. Wearing it must clear IsEquiped on the first wing, and wearing the first wing again must clear it on 1101. The helmet entry in the shown fashion data should still read 1001. That checks the role display copy is not disturbed by the swap.

After the reload, the old assertion that the bag holds exactly one fashion, the worn one, no longer holds, because two wing fashions are now owned. I replace it with a check that the worn wing is 1102 and still marked equipped, and that BagFashionList has two entries. Together these show that the last wear persisted and that swapping does not lose or duplicate fashions. No production code changes are planned. If any assertion fails, the failure marks behaviour that still needs a look in HeroInfo.